The shortcut kind for web links is being renamed across the project, but the launcher art code still refers to it by its old name, so the build would break. Web links must keep their rule of never taking the shell icon, even when their destination names a local path.

In two places, `Describe` and the method that resolves an item's image, `LauncherArt` checks `item.Kind != ShortcutKind.WebURL && Exists(item.Destination)` before using the shell icon. The rename makes `WebURL` a dangling name. The fix is to point both checks at the renamed member, so the meaning stays the same: a web link falls past the shell branch and goes to the png, svg or symbol art.

I could keep an alias member with the old name, but two names for one value would probably confuse how the enum is serialized, and there would then be two spellings to maintain. I still need to search the rest of the project for `WebURL` and check whether stored catalogs spell the kind by name. If they do, old files need a mapping. A test should build a web shortcut whose destination is an existing local path and assert that `Describe` does not return "shell".